The outpatient MI test only covers fees that were inserted straight into the database, and it fakes the HIS settlement with a hand-written Chr_OptSettle row. It says nothing about fees that reach the charge through the cashier's screens. Two such routes matter: an item the cashier adds by hand, and a fee imported from the doctor's order. Both must reach the MI settlement order with their item's MI code. The HIS settlement id handed to the MI acknowledgement should come from the real charge save, so a break anywhere in that chain fails the test.

The test today registers a patient, reads the 2201 data, and builds the settlement order with GetSettleOrder. It checks that the fee detail sums to 40 and that the row for regId-F1 carries 250101001. It then calls SettleSave with 40/21/19 and inserts a Chr_OptSettle row by hand with Amount 40. It acknowledges with that row's id and refunds -40/-21/-19. Every fee it sees was seeded directly. The HIS side of the settlement is one raw INSERT, so it never checks that SaveCharge produces something SettleSaveAck can bind to.

The gap is the fees that come through the outpatient charge endpoints rather than the seed. A cashier can add an item with OptSettle/AddTmp, which I call with AddFeeType 2. A fee can also be pulled from the doctor's order with OptSettle/ImpOrderFee. If either path drops the item's MICode, the feedetail row goes to MI without a med_list_codg, and nothing here would notice. I seed one Med_Item with MICode 120400001 and price 5. I seed a Doc_Opt_Order of OrderType 13 with a matching Doc_Opt_OrderCure. Then I drive both endpoints and assert each returns code 0.

I reuse one generated id for the item, the order and the cure line. They live in different tables, so that is harmless, and it keeps the SQL short: ItemId and OrderMainId both point at it. For that I pass parameters rather than interpolating strings, so the shared Exec helper needs to accept name/value pairs. The older interpolated INSERT goes away with the hand-made settlement row.

The expectations follow from that. Two fees of 5 bring the detail total from 40 to 50. Exactly two rows should carry med_list_codg 120400001, one per path. The F1 check for 250101001 stays as it is. SettleSave, the refund and the back-record lookup move to 50 totals. I split them 26/24 and keep the refund as the exact negation, so the MISettleBackRecord check looks for -50. The FeeDetails result passed to SettleSave still lists only F1. The MI_Settle_Fee count of 1 therefore does not change, and I leave it alone rather than widen the test.

For the HIS settlement I call OptSettle/SaveCharge with the regId, the chargeNo and two pay lines, codes 91 and 92, of 26 and 24. Together they match the 50 total. I read the new id from ExtendData under Chr_OptSettle.Id using a null-conditional. If the key is missing, the next assertion then fails cleanly instead of throwing. That assertion checks the Chr_OptSettle row with that id holds our chargeNo, which proves the save wrote the settlement we expect. After that the flow is unchanged. SettleSaveAck binds MI_No, GetRefundData finds the setl_id, SettleRefund marks IsBack, and a second GetRefundData reports 未找到医保结算记录.

The test should pin down a few things. Both entry paths return success and carry the item's MI code into the settlement order. The detail total includes them. SaveCharge returns an id that points at a settlement for this charge number. That id is accepted by SettleSaveAck and usable for the refund round trip. Whether SaveCharge accepts these pay codes without other setup is something I still need to confirm against the charge code.